The nested helper classes in the chat page's section of AppPageCache have meaningless three-letter names (air, aio, aip, aiq, ain). A reader cannot tell which is the extension filter, which is the grid factory, updater or placer, or which is the child sequence. They should get descriptive names that state their role, so the page cache can be read and maintained.

In the chat shell, AppPageCache nests five sealed helpers. Four are empty subclasses of VisibleExtension, GridCreate, GridUpdate and GridPlace. The fifth, ain, derives from PageGridItems over the chat page's Model and Message types and passes ChatPage.ChatPage.view to PageContent in its base call. Their names give no hint of what they do, and the other page shells use the same kind of cryptic names (axu/axr/axs/axt/axq for create-channel, blk/blh/bli/blj/blg for notifications and sound). I want one naming scheme for every page: a page prefix, then ExtensionFilter, GridFactory, GridUpdater, GridAttachedUpdater and ChildrenSequence. For chat that gives ChatExtensionFilter, ChatGridFactory, ChatGridUpdater, ChatGridAttachedUpdater and ChatChildrenSequence.

This is a pure rename. Base types, the constructor's parameter list and the base-call lambda stay the same. The types are internal, so the only references are inside the assembly. The sequence code that filters PageExtensions.extensions, builds the children list and calls ViewElement.Create<Grid> needs its `new AppPageCache.…` expressions updated to the new names. I still need to search for any other uses, such as reflection or name-based lookups. A test only needs to confirm that the project builds and that the chat page still renders its grid and extensions as before.